Several control and field names in the item database editor are misspelled, for example "Sabe" for "Save", "past" for "paste", "shoose", "allow" for arrow, and "assashin". That makes the code harder to read and to search. The names should be spelled correctly, and the UI tests should keep passing against the corrected names.

The editor form declares menu items such as itemdb2txtSabeOnlyToolStripMenuItem and itemdbtxtSabeOnlyToolStripMenuItem. It also has other misspelled members: pastToolStripMenuItem, repastToolStripMenuItem, shooseCheckBox, allowCheckBox, redineEnableTextBox, and assashinCheckBox in the job-select dialog. I am renaming all of them to their correct spellings. The tests look up controls by name string. In this file, editor.Click takes "itemdb2txtSabeOnlyToolStripMenuItem" in two places, so once the control is renamed those lookups would fail. They need to use "itemdb2txtSaveOnlyToolStripMenuItem".

A string lookup is not checked by the compiler, so I should search the whole project for every old spelling, including designer Name assignments and any other test helpers. The menu's visible Text stays as it is. The existing assertions should pin the result down: saving only item_db2 writes the edited knife row to path2, leaves path untouched, and the empty-value case still writes just the knife row.